The logging class has redundant alias methods (Info, Warn, LogError) that do the same thing as Log, Warning and Error. Callers are inconsistent across the codebase. We want one name per severity so logging calls are uniform and the API is smaller and easier to maintain.

Right now the logging class exposes three aliases. Info(LogCat, message, context) forwards to Log. Warn(message, context) forwards to Warning(message) and ignores the context. LogError(message, context) forwards to Error(message, context). Each one writes exactly what its canonical counterpart writes, at the same level. Keeping them just invites mixed usage, and Warn's required context parameter suggests the object gets used when it never does. I'll delete the three aliases and keep Log, Warning and Error with their existing overloads.

Every caller then has to move over. Info becomes Log with the same arguments. LogError becomes Error, which already accepts (string, Object). Warn becomes Warning. Since the string-only Warning takes no context, I drop the trailing null or `this` argument. That includes the multi-line string.Concat call in the connection code. The output stays the same, so there is nothing new to test. The check is that the project compiles with no remaining references to Info, Warn or LogError, which still needs a full-solution search.